The bounding-box getter adds the end point of the last segment's last line using one long expression that indexes the same line twice. It is hard to read and maintain. Please make it clearer while keeping the computed bounding box exactly the same.

The getter takes the last entry of m_segments as a gml_Segments, then that entry's last segment as a gml_LineStringSegment. If that segment's LineString has any lines, it adds the last line's EndPunkt (Rechts, Hoch, with 0 as the third coordinate) to the polygon, then returns polygon.BoundingBox. The problem is only readability. The expression letztesSegment.LineString[letztesSegment.LineString.Count - 1] appears twice in one very long call, so a reader has to check that both indexes match.

I'll turn the single-statement if body into a block, put the last line in a local IFM_NAS_Linie named letzteLinie, and read EndPunkt from that local. This follows the letzte / letztesSegment naming already used. The null checks and the Count > 0 guard stay as they are, so an empty m_segments or an empty LineString still skips the add. Nothing outside this getter needs to change. An existing test, if there is one, should still show the same bounding box, including the final end point.